Dragging items from the item panel sometimes leaves the drag state stuck or behaves wrongly when no parent or cell prefab is set. When a dragged item snaps back to its slot, the wrong object is destroyed once the return animation ends. Item dragging should start and end cleanly.

In the begin-drag handler, isDrag is set to true as soon as the GameSceneController allows dragging. Only after that does it check that parent and prefabItemCell are present, and it returns early if either is missing. That early return leaves isDrag true with no drag item created, so later drag and end-drag logic probably acts on a drag that never started. I'll move the flag so it is set only after the null check passes. That is simpler than resetting it on the early-return path.

In the move-back branch, the Move coroutine takes childItem back to parentItem's position, but its completion callback destroys targetItem, not the object that was animated. I'll make the callback destroy childItem.gameObject. I still need to check whether targetItem is cleaned up elsewhere and whether other uses of isDrag rely on the old ordering. A test should confirm that isDrag stays false when parent or prefabItemCell is null, and that after a move-back the animated child is the object destroyed.